The form-submission script carries some clutter that makes it harder to read and trips analyzer warnings. Locals are declared on one line and assigned on the next. The request for the web service is stored in a variable that is never read. This is cleanup only: the form should behave exactly as it does now, with no change in what is sent or saved.

In the submit path, after `checaCampos()` passes, `web` is declared as a `WWWForm` and then assigned on the following line. Later a `WWW www` is created to post the form, but `www` is never used afterwards. The request starts when the object is constructed, and the comment above that block already says the request is created whatever its outcome. So the variable is dead, and I can drop it and keep a bare `new WWW(...)`. That keeps the `PlayerPrefs.SetInt("Datos", 1)` gating and the side effect unchanged. In the tone handler, `bit` and `colorTono` follow the same split declare-then-assign pattern, so I merge each into an initialized declaration. The later reassignments for the green and blue channels stay as they are.

I am choosing not to add handling of the response. That would change behaviour and is beyond a tidy-up. The hex string must still be built from the r, g and b channels in that order. The same style pass probably touches other scripts, such as redundant casts, which I'll check there. No new test is needed beyond confirming the submission still fires once and the tone colour string is unchanged.